The IO-Link business object no longer compiles against the shared DTM definitions. The online state and the transaction error values have been renamed there, but this code still compares against the old names. Answers are also routed to the wrong command. When a read or write answer carries a subindex and a command is registered for the whole index, that index-wide command receives it even if a command exists for that exact subindex. The object should build again, keep its online and error checks working, and hand each answer to the most specific command before falling back to the index-wide one.

The business object gates two things on the DTM being online. The first is the direct write of a changed parameter to the device, which happens only on the current dataset with direct write enabled. The second is the explicit request path, which returns false while offline. Both compare DTMModule.CurrentState against FDT_STATE.ON_LINE. The response handler then checks TInfo.CommError against COMM_ERROR.NONE for read, process-data read, write and output process-data write. A failure there is collected through AddUpDownloadError during an up/download. The communication layer now uses COMMUNICATION_ERROR.NO_COMM_ERROR; its subscribe handler moves to that name from CommunicationErrors.ERR_NONE. The online state is probably renamed to FDT_STATE_ONLINE in the shared definitions too. So the first job is to move every comparison to the new names while keeping the conditions the same. The direct-write condition, the offline refusal and the error-text building around ReadSubIndex and WriteSubIndex stay as they are.

The second problem is in how a transaction answer finds its command. The comment above the lookup says the exact index-plus-subindex key is tried first. If no command is found, the lookup retries with the index-only key, marked "try [index.0]". The code does the opposite: it first calls IoLinkBaseCmd.GetHashKey(TInfo, false) and then GetHashKey(TInfo, true). The fallback is meant to be the index-only key, so the boolean probably selects whether the subindex goes into the key. That would mean the current order asks the broad key first. Then a command registered for the whole index captures answers meant for a subindex command, and the exact command is reached only when no index-wide one exists.

I considered changing what GetHashKey means for the boolean, or registering commands under both keys. Neither is attractive. The boolean is part of the command class's key scheme, and other callers may depend on it. Double registration would make GetCmd ambiguous. The smallest fix that matches the documented intent is to swap the two arguments, true first and then false. The empty-key guard and the null check on cmd stay the same.

There are some edge cases. With subindex 0, the exact key and the index-only key are probably the same string, so the second lookup just repeats the first and changes nothing. Process-data transactions are keyed by direction in GetHashKey. The write of output process data is keyed under the input direction, which the command class now spells enumIOLinkDirection.input. For those keys the boolean is probably irrelevant, but that still needs a look. If neither key finds a command, the behaviour after the lookup is unchanged.

The renames reach beyond this file. The command class already moves to enumIOLinkCmdType.ReadWrite and the new direction name. The comm class moves to the new error enum. Any other users of FDT_STATE.ON_LINE, COMM_ERROR or CommunicationErrors across the solution have to follow, or the build stays broken.

Tests should run against a fake IO-Link channel that answers connect and transaction requests from canned XML. One should read a subindexed parameter while both an index-wide and a subindex command are registered, and assert that the subindex command decodes the answer. Another should check that a subindex answer with only an index-wide command still reaches it through the fallback. An error answer during an up/download should produce error text naming the index and the error. Direct write should only be sent once the connection check has put the DTM online.